Scene setup code in the high-scores screen repeats the same cast twice, for example casting a freshly constructed CCSpriteBatchNode to CCSpriteBatchNode and then casting the result of initWithFile again. The menu item creation has the same doubled cast. The intent should be readable without changing behaviour.

Right now the batch node is built as (CCSpriteBatchNode)((CCSpriteBatchNode)new CCSpriteBatchNode()).initWithFile(hsSheet, 18).autorelease(). The inner cast does nothing, because the object is already that type. The button loop wraps new HideSpriteOnClickMenuItem() in the same double cast before calling initWithTarget. The other scenes are getting the same cleanup, and there initWithFile(...).autorelease() is assigned straight to a CCSpriteBatchNode field. So the return types there probably keep the concrete type, and the outer cast on the batch node can go as well.

For the buttons I keep one cast, to HideSpriteOnClickMenuItem. initWithTarget probably returns a base menu-item type, so I'm not confident that dropping it would still compile. I only want to remove casts that add nothing, and leave a real downcast in place. Behaviour must stay the same: the capacity of 18, the "buttonClick" selector and the tag assignment are untouched. The check is that the project builds and that the screen still shows its seven buttons and the batch-node sprites.